Footprint and dust-circle visuals currently borrow gameplay timing constants. The rotation offset for prints, the lifetime of unmarked tracks and the start of the flour-circle fade all come from unrelated values such as the bell cooldown, the vote duration and the sun-slow duration. Retuning any of those gameplay timers would silently twist footprints or change how long marks stay visible. The visuals should keep their current look whatever those timers are set to.

Right now `TrackLife` returns `SunSlowSeconds` as the lifetime of prints with no item, and the print pose subtracts `BellCooldown` from the heading angle to orient the sprite. The flour circle's alpha fades via `Ramp(VoteSeconds, 28f, …)`. None of these have anything to do with bells, votes or sun-slow. They are presentation numbers that happen to share a value with a gameplay constant, so the coupling is accidental. The sprite offset is clearly meant to be a fixed quarter turn, -90 degrees, so that prints point along their direction. The fade is meant to run from 18 to 28 seconds, and a plain untyped print should live 4.2 seconds. I'll write these as literals at the point of use. I could add new dedicated constants, but each value is used in one spot in this file, and the literal reads more directly. The intent is that on-screen behaviour stays as it is today, presumably because the borrowed constants currently hold these same values.

The same pattern shows up across the presentation layer. The other dust-circle draw path uses the same fade, and there are the wolf hunter's reach, the altar remains offset, HUD font sizes and plaque heights. Those need the same treatment in the same pass so nothing still leans on an unrelated constant. Tests should check that the print rotation is heading minus 90 degrees, that an item-less print lasts 4.2 seconds, and that the circle alpha is 0.78 until 18 seconds and reaches zero at 28. Each of these should hold independently of the gameplay timer values.